Saving the settings with the Backup Frequency (mins) field left empty does not give the user a clear message and stop. It should say "The Backup Frequency (mins) field must be filled in." and save nothing. Also, after a laptop is set up from a downloaded auto-configuration, pressing Save later loses the configuration's name and key share, so the machine stops being tied to the configuration it came from. The auto-configuration is now downloaded over https. The tests need to cover all three behaviours so that none of them quietly regresses.

The first-run save test fills in server, user and a frequency of 75, clicks buttonSave once, and expects two dialogs: the "Are you sure?" confirmation, then "Settings saved.". Nothing checks what happens when textBoxFrequency is blank. The auto-setup test serves a saved Settings under the http auto-configuration address. It checks the agent id, the saved flag and the first source dir, but it never presses Save afterwards. The unattended-update tests use the http address too.

The save handler is getting a check that the frequency text parses as an integer. It runs before the first-run confirmation and shows the must-be-filled-in message, then returns. Separately, the routine that copies one Settings into another did not carry configName, configVersion, configLocked or UNCPathCopyKey. So a Save through the form, which rebuilds settingsGlobal from the display, probably dropped them. The auto-setup download address also moves to https. The fake web files in the tests are keyed by exact URL, so under the old keys the agent would find nothing and the auto-setup tests would fail for the wrong reason.

In the first-run test, I clear textBoxFrequency and click Save before the existing valid save. Because the check comes before the confirmation and returns early, the expected dialog sequence is the validation message, then the confirmation, then "Settings saved.". Util.firstEverRun should still be true at the second click, so the confirmation appears exactly once. That ordering is worth pinning, because it shows the empty field is rejected before the user is asked anything. The check also rejects non-numeric text, but the test only needs the empty case the message talks about.

For auto-setup, I build the served Settings with ConfigName "ISSUE4CUST" and UNCPathCopyKey "/tmp" and register it under the https address. After the existing assertions, the test clicks Save and expects only "Settings saved.". That works because firstEverRun is over and the frequency is filled from the configuration. It then reloads from disk and checks that both fields survive. configVersion and configLocked are copied by the same change, but the unattended tests already exercise the version, so I keep this test to the two fields the report names. The two unattended-update tests only need their URLs switched to https.